The wrapping dialog's Save button does not refresh its enabled state when the wrapped object view model's own save command changes availability. The button can stay disabled or enabled wrongly until something else triggers re-evaluation. It should follow the inner command promptly.

When objectVm.IsSaveEnabled is true, the constructor builds PrimaryCmd as a RelayCommand over Save and CanSave. Nothing ties that command's CanExecuteChanged to the wrapped model. So when the inner save command, reachable through objectVm.SaveCmdVM?.Command, raises CanExecuteChanged, the outer button never re-queries CanSave. CanSave probably depends on the same state as the inner command, so the button goes stale.

I'll keep the RelayCommand in a local so I can call NotifyCanExecuteChanged on it. Then I'll subscribe to the inner ICommand's CanExecuteChanged and forward it. SaveCmdVM or its Command may be null, so I use null-conditional access and skip the subscription in that case. The handler is a lambda that is never removed, so it lives as long as the inner command does. That is acceptable if this wrapper's lifetime matches objectVm, but it still needs a check. The Cancel path through SecondaryCmd stays as it is. A test should raise CanExecuteChanged on the inner command and assert that PrimaryCmd raises it too. It should also confirm that a null SaveCmdVM does not throw.